The Android binding types for the Mapbox Maps SDK currently sit under a namespace called Com.QuavaVo, even though the Java types they wrap live in com.mapbox.maps and its subpackages. Consumers who expect to reference ViewportMode, Encoding, FillTranslateAnchor and the other wrapped enums under a Mapbox-style namespace cannot find them there, and the mismatch makes the bindings confusing to use and hard to line up with Mapbox documentation. The managed namespaces should mirror the Java package layout, so that ViewportMode and its peers can be reached as Com.Mapbox.Maps and the matching sub-namespaces.

Right now ViewportMode is declared in the Com.QuavaVo namespace. Its JNI registration, though, points at com/mapbox/maps/ViewportMode, and its field and method signatures refer to the same Java class. The static properties Default and FlippedY read the DEFAULT and FLIPPED_Y static fields through _members.StaticFields. ValueOf and Values call the Java valueOf and values methods and wrap each result with GetObject or JNIEnv.GetArray. Every one of those places spells out the managed type in full as global::Com.QuavaVo.ViewportMode. The name is unclear and has nothing to do with the Java package it binds.

The fix is a rename of the managed namespace to Com.Mapbox.Maps, which matches the Java package com.mapbox.maps. That is the name callers will reach for. I considered keeping Com.QuavaVo and adding a second set of aliases or forwarding types under Com.Mapbox.Maps. I'm not doing that, because it would double the public surface of every enum wrapper. It would also leave two names for the same Java class, and each of them would need to work with the GetObject type mapping. A clean rename is simpler and keeps one managed type per Java type.

Only the C# side changes. The Register attributes, the JNI field IDs such as "DEFAULT.Lcom/mapbox/maps/ViewportMode;", and the method signatures for valueOf and values already name com/mapbox/maps. I leave them alone, since they describe the Java side, and that is not moving. Each occurrence of global::Com.QuavaVo.ViewportMode has to become global::Com.Mapbox.Maps.ViewportMode. That covers the property types, the GetObject<T> type arguments, the array cast in Values and the typeof argument passed to GetArray. If I missed one of the typeof or GetObject uses, the code would probably no longer compile, because the old namespace would no longer declare ViewportMode.

The same treatment applies across the bindings. Encoding moves to Com.Mapbox.Maps.Extension.Style.Sources.Generated. FillTranslateAnchor and CircleTranslateAnchor move to Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated. There are more wrapped types that need the identical rename. I also need to search the rest of the project for Com.QuavaVo: using directives, hand-written partial classes, Metadata.xml or Transforms entries that set managed names, and any sample code. Any of those could still point at the old namespace. Whether the binding project sets a namespace transform that would regenerate the old name still needs a look too, since that would undo the rename on the next build.

On edge cases: this rename breaks source compatibility for anyone already compiling against Com.QuavaVo, so that needs to be called out to consumers. The runtime behaviour should not change at all. The comments in ValueOf note that a null name reaches Java as a null string and that the local reference is freed in the finally block. The comment in Values notes that the returned array is a copy. All of that stays exactly as it is, since only the type names move.

A test should pin down a few things. Com.Mapbox.Maps.ViewportMode.Default and FlippedY should resolve to non-null instances. ValueOf("DEFAULT") should return an instance equal to Default. Values() should return a Com.Mapbox.Maps.ViewportMode[] with each element of the right managed type, which checks that the typeof passed to GetArray matches the cast. A similar check on Encoding.Mapbox and FillTranslateAnchor.Map would confirm that the extension namespaces line up as well. Finally, a reflection check or a build-time grep should confirm that no public type is left under Com.QuavaVo.